The float numeric text box is hard to read and maintain. Its formatting and rounding helpers use meaningless local names such as flag, flag2, v, str3 and f. They also declare locals that are never used, and they write out namespaces in full even where the short name works elsewhere. The sibling double-based controls are being tidied to share one vocabulary for the same logic. This control should read the same way, so a fix in one is easy to spot and carry over to the others. Behaviour, output text and rounding results must not change at all.

Today GenerateFormatedText computes whether to round up through IsUpperCastNeed and stores the answer in flag. When Format is a "g" format with a parsable precision, it sets flag2 and works out updatedInputPrecisionCount as precision minus integral digits. It then picks CeilingRound or FloorRound from flag. It also declares tempCurrentValue, which nothing reads. GenerateMinimumStringValue and GenerateMaximumStringValue copy Format into f and declare a temp value that is never used. They take a substring into str3 only to read its Length. The two validation paths build an InputValidationArgs<float> named v. FloorRound and CeilingRound call the scale factor numericDecimalCount, and CeilingRound calls the leftover fraction v. FloorRound also routes its result through a needless local named fromatedvalue.

Nothing here is functionally wrong that I intend to touch. The need is comprehension and consistency. The double-based text boxes are getting the same logic renamed to integralDigitCount, precisionCount, decimalsToRound, isValidGFormat and isUpperCast. I want this float version to use exactly those names, so the three copies can be compared line against line. The names describe the real meaning: the flag says the value sits below the min/max midpoint and should be rounded up, and the count is how many decimals to round to under a gN format.

I could factor the shared g-format logic into a common helper, since the pattern clearly repeats across controls. But the copies differ in numeric type, and some call sites assign to a text variable rather than returning. Merging them is a larger, riskier step than this cleanup warrants. Renaming in place keeps each method self-contained and the change easy to review. It also leaves a later extraction straightforward once the names already match.

The main constraint is that nothing observable moves. I keep every expression the same apart from the names. The integral digit count still comes from Math.Log10 of the absolute value plus one. The guard still requires precisionCount > integralDigitCount before rounding to a positive number of decimals. CeilingRound still increments only when the fraction exceeds 0.001, and FloorRound keeps its +0.01 adjustment and its own condition. Inlining the substring length and the return value changes neither the order of evaluation nor the result. The min and max helpers still gate on index > 0, not >= 0. Swapping the fully qualified System.Globalization.NumberFormatInfo for the short name needs the namespace imported. CultureInfo is already used unqualified in this file, so the using directive is probably present, but I should confirm that it compiles.

Beyond this file, the matching renames belong in the double-based controls. That covers GenerateFormatedText, the g-format block that assigns to text, IsUpperCastNeed's local, and MinMaxMidValue's misleading min local, which really holds the midpoint. Unused returnString locals there should also go, and lowestVal becomes highestVal in the maximum helper. I should check that no other partial or derived class refers to these locals by reflection or similar. As locals, they probably do not.

Tests should pin behaviour that must survive the rename. GenerateFormatedText should give the same strings for gN formats on values above and below the midpoint, and the same strings when Format is not a g format. FloorRound and CeilingRound should give the same results around their thresholds. GenerateMinimumStringValue and GenerateMaximumStringValue should give the same output for formats with and without a "#". A validation handler that marks a value invalid should still leave its Error on the control, and the method should return false. The negative sign and decimal separator properties should still follow the current culture.